Calling Save with a transaction in the BraveRel BLL classes runs the existence check outside that transaction. Only the Update or Add receives it. The Add-or-Update decision should be made inside the caller's transaction, so rows written earlier in it are seen and Save picks correctly.

Today Save(CompanyData, tran) calls Exists(model.Id) first. That call goes through the single-argument Exists into dal.Exists(Id), which has no transaction. Only Update or Add gets tran. Inside a transaction, a row inserted earlier in that transaction is probably not seen by the check. Save then picks Add when it should pick Update, or the check can block on the open transaction's locks. I'll give Exists an optional SqlTransaction tran = null and forward it to dal.Exists(Id, tran). Then Save passes tran. An optional parameter keeps existing callers of Exists(Id) compiling and behaving as before.

The DAL needs an Exists overload that accepts the transaction; I still need to confirm it exists. Exists is virtual, so subclasses overriding Exists(long) no longer match the new signature. They must be updated, and I'll search for them. The same pattern repeats across the sibling BLL classes and should change together, including each Save comment. A test should save a new record and then save it again within one transaction, and check that the second Save updates rather than inserts.